In the CSL finder, an invoice picks up every live CRV receipt in the branch whose refdocno equals its voucher number, even when the receipt refers to a different document type that happens to share that number. The receipt list then shows wrong or extra ReceiptNo rows. Only receipts that actually refer to this invoice type should be listed.

The query takes glmast rows (alias a) and left joins oemast (alias d). A CRV row joins when it is uncancelled, has the same brancode, and has d.refdocno equal to a.vochno. Nothing checks which kind of document the receipt points at. Voucher numbers are probably only unique within a type. So a CRV receipt against, say, a sales return numbered the same as a CSL invoice also attaches to that invoice and adds a duplicate row. The fix is to also require d.refdoctype to equal a.vochtype. I could hardcode 'CSL' instead, but the where clause already filters a.vochtype to whatever is in vochtype.Text, so matching on a.vochtype keeps the join right for any type this form is opened with.

The same fix is needed in FindSRT's CRV join and, going the other way, in FindCRV and FindCPV. Those two currently hardcode vochtype='CSL' and should match on a.refdoctype. The comment should say the receipt's refdoctype must match too. Because this is a left join, invoices with no receipt still appear with a null ReceiptNo. There is one edge case: older CRV rows with a null or blank refdoctype will stop matching. It still needs checking whether such data exists. A test should set up a CSL invoice and an SRT return with the same number in one branch, plus one CRV receipt referring to the return. The test should check that the invoice shows a null ReceiptNo and that the return shows the receipt.